The GameSession constructor that builds a session from a server response names its parameter with a single letter, `r`. Across fourteen assignments this makes the mapping from response fields to session properties harder to read and review. Please rename it to a descriptive name so the code is self-explanatory. Behaviour must stay exactly the same; this is a readability cleanup only.

The constructor of GameSession that takes a GameSessionResponse<T> copies each response field onto the session. It maps Data to PayLoad, SessionId to Id, OpponentId and OpponentName to MyOpponentId and MyOpponentsName, the giving-up flags, MyDeltaElo and so on. It then computes Status by calling GetStatus on Data when Data is not null, and falls back to SessionStatus.Unknown otherwise. The parameter is called `r`, which gives no hint of what it holds. The long Status line is especially hard to scan with `r.` repeated six times. Renaming it to `response` matches the type name and makes each assignment read as "property comes from response field".

This is a pure rename inside one method body, so I touch nothing else. Every assignment stays the same, and so does the null check on Data and the arguments passed to GetStatus: Status, UserHasGivenUp, OpponentHasGivenUp, IsMyTurn. The one thing to watch is a possible clash with an existing member or local named `response`. That would make the name resolve oddly, but none of the assigned property names collides with it. Callers probably pass the argument by position. I should still search for any named-argument call using `r:`, since that would break at compile time. No new test is really needed. A test that checks Status falls back to SessionStatus.Unknown when Data is null would still cover the unchanged behaviour.